The border drawn around Panel1 in this desktop form leaks GDI resources on every repaint. The paint handler creates a graphics object and two pens and never disposes of them. Repainting should release nothing and hold nothing, so the border still draws correctly without piling up handles.

Right now Panel1_Paint calls Panel1.CreateGraphics() to get a Graphics, and it allocates new Pen objects for white and black. None of these are disposed. Paint can fire very often, on resize, on invalidation, or when the panel is uncovered, so each call leaks GDI handles until the finalizer runs. CreateGraphics also draws outside the clip region the paint cycle supplies, which can cause flicker or partial borders.

The cleaner fix is to use e.Graphics from the PaintEventArgs. The framework owns that object and clips it, so I must not dispose it. For the pens I use the stock Pens.White and Pens.Black. These are shared system-owned pens, so they too must never be disposed. Wrapping the existing allocations in using blocks would also stop the leak, but it adds noise for no gain. The border logic, including the top line that is skipped while TabControl1 is visible, stays as it is. A test should check that repeated invalidation does not grow the GDI handle count and that the border still renders.